The V4 API data projector no longer fits the current cash server services. The server now works out an order entry's result sum from the whole order plus its tax infos, not just the order type. It also no longer offers the V4 shortcuts the projector relies on for a product item's dish, amount and cooking time, or for a payment item's additional data. V4 clients must keep getting the same order items, result sums, cooking times and payment additional data as before, built on the server's current model, so the V4 API keeps building and working.

Today the projector builds an `OrderItemProduct` by reading `source.Dish` and `source.Amount` directly. It computes `ResultSum` through `CalculateOrderItemResultSum(sourceOrder.OrderType, …)` and takes `CookingTime` from a `GetCookingRequiredTime()` helper. The modifier projection also passes `sourceOrder.OrderType`. For payments it fills `AdditionalData` with `source.Type.GetAdditionalDataV4(source)`. The server's order service now needs the order itself, the prices, the applied discounts and tax infos to produce an entry's result sum. The member access and the V4-specific payment helper probably no longer fit the interfaces the server exposes. So this projector and the shared V4 extensions have to move together.

For the result sum, I'm changing the V4 `CalculateOrderItemResultSum` overloads to take `IBaseOrder` instead of `IOrderType`. Inside, they get the tax infos from `PriceList.CalculateOrGetFixedTaxInfos(order, orderPrices, appliedDiscounts)` and pass them on to `GetOrderEntryResultSum`. Both call sites here then pass `sourceOrder`. I'd rather keep the existing extension signature shape than have the projector call the order service directly. The time-paid service path still sums each rate schedule entry with the same order, discounts and prices, and that keeps totals consistent across a service's children.

For the item fields, I reach the dish through an explicit `IDishOrderEntry` cast and the amount through `GetAmount()`. Cooking time becomes `(source as ICookingOrderItem)?.CookingRequiredTime`. That means an item that isn't a cooking item reports no cooking time instead of failing. I should still check that this matches what the old helper returned for such items. For payments, additional data now comes from the type's `BaseType` when it is an `INonCashPaymentType`, through `TryGetExternalPaymentType()` and then `GetAdditionalData(source)`. Cash types, or non-cash types without an external payment type, give null. That seems the natural result, but I'll confirm that V4 clients tolerate a null there. The editors that format error messages with `Dish.Name` need the same cast. The mix grouping call needs explicit type arguments.

Tests should pin down several things. The result sum of a plain product and of a time-paid service with rate schedule entries should equal what the order service reports for the same order, discounts and taxes. Modifier result sums should come out the same way. Cooking time should be set for cooking items and null for others. Payment additional data should be filled for an external non-cash payment and null for cash. Amount and dish should round-trip unchanged.